When the valid tax code list is replaced, for example because the transaction's tax date moves, the lines can still carry a tax code that is no longer in the list, or one that now has a different rate. Their tax is then stale. The caller needs a way to tell when the lines' tax must be recalculated.

The class hands out tax rates and accepts a new valid tax code list through SetValidTaxCodeWithAccountStringList. Nothing compares that list with the tax codes the entries already hold. I want a query that runs over mState.mEntries and skips entries without a tax code. For each remaining entry it looks up the code's short form with GetIndexOf. A negative index means the code is gone, so it returns true. Otherwise it fetches the listed TaxCode through GetTaxCode. If that code's tax rate ObjectID differs from the rate the entry holds, it also returns true. Comparing rate identity rather than the code alone catches a code that stays in the list but points at a new rate.

The query only answers the question. The caller probably decides whether to recalculate, perhaps through the RecalculateTax path, so that should still get a look. A null entry list returns false. A test should cover four cases: no change, a missing code, a code whose rate object changed, and entries without tax codes being ignored.